The menu scroller's sprites move at a speed that depends on the `delayer` setting. When the scroller only updates every 0.1 s, they drift far slower than intended. The sprites should cover about 500 pixels per second whatever the update interval, so the scrolling looks the same on every setting.

The scroller probably moves its sprites by a fixed step each time its `delayer` interval elapses, not by distance scaled to elapsed time. With a 0.1 s delayer, updates fire far less often than frames, so the sprites cover much less than the intended 500 pixels a second. The fix belongs in `scroll_script`: the step should be proportional to the time accumulated since the last move. I'd rather do that than tune the step per delayer value, because scaling by time holds for any interval. Leftover time that doesn't reach a full interval should carry over so no movement is lost. I still need to check how the script accumulates time before settling the exact formula.

For the test I reuse `Wizard()` to set up the scene, and make it `internal` so other test classes can call it too. Then I find "scroller", set `delayer` to 0.1, and run one frame so the scroller settles. I record `spt1`'s `PackedSprite` screen x, step 30 frames of 1/30 s, and assert the leftward travel falls between 400 and 500. The range allows for the steps quantising at 0.1 s boundaries.